When I open an album saved with 15 groups while the window is set to 10 groups, only 10 tabs come up, so groups 11–15 are missing. The same thing happens when an interrupted session's backup is restored. Opening or restoring should bring back the album's own group count (10 or 15), just as choosing it from the 最大グループ数 menu would.

Today the open path reads the group info with ReadGroupInfoSettings and then takes GroupNum as the smaller of GroupName.Length and cAlbumMultiShow.m_AlbumTabNum. A 15-group album opened into a 10-tab window is therefore cut to 10 groups. For an ordinary open I want to set m_AlbumTabNum to Math.Max(GroupName.Length, 10) and rebuild the tabs with cAlbumGroupNum.ChangeCustomTabControlTabNum on cAlbum1.m_AlbumForm.TabControl2, which I take to be what the menu does. The Max keeps any album with fewer names at 10. I skip this when FlagBackUp, FlagAlbumAdd or FlagAlbumPreview is set. Adding to an album or previewing one should not reshape the current window. The restore path handles its own count from the backup file.

Restore needs a way to read the count from backupdata.alm, falling back to the current count when the file can't be read. OpenAlbumBackUp and IsAlbumBackUpDataValid should both use it. That validity check also has an early return after the first existing, non-empty file, which stops it from looking at later groups, so that return goes. The startup cleanup should clear the temp folders of all 15 groups. A test should save a 15-group album, switch to 10, reopen it, kill the app, restore, and check both times that there are 15 tabs and group 11 keeps its picture.